The test harness can start a Match but can't drive the operator's controls the way the operator does. It has no way to press keys such as F2 and F3 on the form. It can't change settings before Match_Load runs, and it can't start a round while no judges are connected. Tests also reach the scoreboard form through a long My.MyProject.Forms path. Tests of the operator's jobs need all of these, so that timers, corrections and scores are checked through Match's own buttons, keys and NumericUpDowns.

Right now ConMatch's constructor reads App.config into VAR_GLOB with LeggiImpostazioni. It then resets the sockets and messages, creates a Match and shows it, so Match_Load runs immediately. Nothing a test sets can come between the settings load and Load. I'm adding an optional Action to the constructor that runs straight after LeggiImpostazioni, so a derived test class can tweak globals first. Setting things from the test body is too late for anything Load reads. Keys are a problem too. Match probably handles F2/F3 through KeyPreview in its KeyDown, and OnKeyDown is protected on Control. So a Tasto helper in Dialoghi invokes it by reflection with a KeyEventArgs, which is the same entry point KeyPreview uses. SendKeys would depend on focus and a real message loop.

Command6 (Start Round) is disabled until NumArb judges connect. AvviaRound enables it and clicks it rather than calling the round-start code directly, so the real handler runs. An MScr property shortens access to the scoreboard, and ProveAvvio should switch to it. The Match handlers for the NumericUpDowns and TextBoxes also need Handles clauses, because they aren't wired otherwise. Command2/3/4/18/19/20 need click handlers too. Tests should pin down the round countdown through expiry to the end of rest, Stop/Start by button and by F2/F3, and the manual point corrections reaching MScr.